The 01-4A/GTGT declaration (allocation of shared input VAT) can today only be written by clicking through the HTKK export form: the whole calculation sits inside that window. It cannot be produced from other report code or checked by an automated test against a real company database, unlike the other HTKK outputs we want to cover. The 01-4A should be writable from just the period dates, the HTKK folder chosen by the user, the period code and a database connection. The amounts it carries should be whole figures that add up consistently. The form should keep working as before.

Right now the form's export handler looks up the company with DonVi_BLL.loadAll2, builds the folder as HTKK folder\DataFiles\MST, and passes it to a private ghi04A that reads the form's tuNgay()/denNgay(). ghi04A reads the input invoices through reportBangkeVAT into rptVAT133_1 and sums Thue_VAT by Mau into vao. It reads the sales through rptBangVAT331 and sums GiaMua by Mau into ra. From those it derives total sales (ra 1 to 4), taxed sales (ra 2 to 4), the taxed share as a percentage to two decimals, and the deductible part of the shared input VAT vao[3]. Because this logic is tied to the window, a test has no way to reach it.

I will move it into the VAT listing report class as a public static ghi04A(tungay, denngay, thumuc, ky, conn). That matches how the balance sheet and income statement reports are getting their own static ghiHTKK writers. The method will take the plain HTKK root folder and resolve the MST itself, so callers no longer need to know the DataFiles\MST layout. It then calls ModHTKK.Ghi_04A_GTGT_xml with the root, that subfolder, the period and the figures. These are the total input VAT of Mau 1 to 3, the non-taxable, taxable and shared parts, total and taxed sales, the rate, the allocated part, and the deductible total vao[1] plus phanBo.

I will also round every bucket to whole units before any total is computed. That way the declared totals equal the sum of the declared parts, instead of being sums of fractional values that are rounded later or not at all. Math.Min(5, …) still catches unexpected Mau values, and buckets 0 and 5 stay out of every total. With no sales in the period the rate stays 0 and nothing from the shared VAT is allocated.

In the form, the DONVI lookup and the System.IO import go away. The message reports the chosen folder, plus the purchase totals when the 02/GTGT path runs. A test should seed VAT133 and VAT331 rows across several Mau values, some with fractional amounts, and call ghi04A on a temporary folder. It should then read the XML under DataFiles\MST and check the rate, the allocation and the whole-number totals. A second case should cover a period with no sales.